The VAT-type combo checks compare cmbVattype.SelectedIndex against the bare numbers 3 and 0 to decide when VAT cannot be entered. These numbers hide which mode each index means, so a reader has to guess. The checks should read by meaning, with behaviour unchanged.

In this file, two places decide whether the VAT column can take focus or be edited. One is the tab handling for the "vat" field, which sets isTab to false. The other is the cell-edit check on col_vat, which sets isCancel. Both test whether cmbVattype.SelectedIndex is 3 or 0. The Korean comment says that no-tax, exempt and zero-rate selections block VAT. A comment elsewhere labels index 0 as 세액없음 and index 3 as 영세. The same literals are repeated in several other forms, some checking only index 3 to force zero-tax.

I am replacing the literals with casts of the TaxCalculateType values ZERO_TAX and NO_TAX, and I am doing the same everywhere the pattern appears so the forms stay consistent. This only works if ZERO_TAX equals 3 and NO_TAX equals 0, which I still need to confirm. A test should check that indexes 0 and 3 still block VAT focus and editing, and that other indexes still allow it.